Uploading or downloading settings in bulk can send data to, or read it from, devices that were in the run list from an earlier operation but fail the current connection check. Only the devices that pass the check at that moment should be handled, so that stale or disconnected devices are never touched.

In both the upload and download handlers of MainViewModel, the code finishes any regular reading and then calls _task.Sendcomm.ConnectChkAsync on _task.ItemArr.ConnectItemArr. If that succeeds, it passes _task.RunItemArr to _formSubDispUPDown.upload or .download. The connection check appears to add the devices that pass to RunItemArr, but nothing empties the list first. Entries from an earlier run, or devices that have since dropped off, can therefore still be in it and get processed. This is probably also why a device unticked in the selection dialog still gets included.

The fix is to clear _task.RunItemArr right before each connection check, so the check builds a fresh list. I'm not filtering inside upload or download, because the check already decides who qualifies. I still need to confirm that ConnectChkAsync only appends to RunItemArr and never clears it itself. A test should run a check, then unplug or untick one device and run the other operation, and show that the missing device is not in the list passed on.